In the state machine window, nodes cannot be moved or resized with the mouse. Users should be able to drag selected nodes, with positions snapping to the grid. They should also be able to resize a node from its edges and corners, down to a minimum width. Each move or resize should undo as a single step.

Today NodeEditor only wraps a NodeElement and reports its rect as the selectable area. Nothing in it changes a node's position or size. To support dragging and resizing, the graph editor and the element's handles need one entry point that updates both the serialized node.position and the element's layout. I plan an internal SetPosition that does both. The graph editor's drag code can call it per node, and escape can use it to restore the saved rects. SetPosition itself records no undo. Resize goes through a separate Resize that calls Undo.RecordObject on the nodeGraph under the resize undo name. BeginResize increments the undo group, so each drag of a handle collapses into one undo step.

A resize must not shrink a node past a usable width. GetMinWidth exposes a fixed 150 for the handle manipulator to clamp against. A test should check the following. A drag snaps to the grid. Escape restores the original rects. The element layout matches node.position afterwards. Resizing stops at the minimum width, and the undo group is named correctly.